The drone controller compares its boolean state flags (engage, Stay, RayMenuOpen, LookAtE, DroneNearby) against a local variable named quit that is always true. It is declared separately in Update, FixedUpdate and OnGUI. The name suggests something to do with quitting, which it has nothing to do with, so readers have to stop and work out that each check is just "is this flag set". The conditions should read directly as flag checks, with no change to how the drone engages, follows, lands or shows its menu.

Right now Update, FixedUpdate and OnGUI each start by declaring `var quit = true;` and then write conditions like `engage == quit`, `Stay == quit`, `RayMenuOpen == quit`, `LookAtE == quit` and `DroneNearby == quit`. Because quit never changes from true, each of these is the same as testing the flag by itself. The local only adds indirection. Its name also points the reader toward an exit path that does not exist, which matters in Update, where a comment explains that Stay forcing engage off every frame is what keeps attacks from happening. Someone reading `if (Stay == quit)` could easily take that rule the wrong way.

I could rename the local to something like `on`, or move it up to a class-level constant. Either way the comparison against a literal truth value stays in place, and that is the odd part. Testing the bool directly is the idiomatic form and says what is meant. I am removing all three declarations and rewriting every `X == quit` as `X`. The existing `== false` checks, such as `Stay == false` and `RayMenuOpen == false`, already work and are a different matter, so I am leaving them alone. That keeps this a pure removal of the always-true local.

The edge cases come down to checking that quit is never reassigned before any of its uses. In every method it is assigned once and only read after that, so swapping the comparisons does not change any result. Evaluation order inside the compound conditions, such as `engage && Stay == false && distSentry <= 15`, stays the same, and so does the short-circuiting. Because quit is a local in each method, no other member could have depended on it. Other files should still get a quick look to make sure none of them copy the same `== quit` pattern.

A test should pin down that behaviour is identical. With engage true and Stay false within range, the drone still looks at and damages the sentry. Setting Stay still clears engage the same frame. RayMenuOpen still pulls the drone toward PlayerRayLookAt. The Drone button still shows only when DroneNearby is set and the menu is closed.